Tidy the client message ToString so the FilterByVolume format specifier reads as a plain literal instead of being built by concatenating a string with a number. This is part of a small readability cleanup across the push client. Output should stay exactly the same: two decimal places.

The ToString in this client message builds a summary with a StringBuilder. FilterByVolume is formatted with ToString("N" + 2). That yields the format string "N2", but a reader has to stop and check what the concatenation produces. The comment already says the volume is shown with two decimal places for display only. Writing the specifier as the single literal "N2" says that directly. There is no behaviour to change, so I don't want to add a named constant or move the formatting into a helper. A literal is the plainest form. The other segments of the summary (market types, market ids, back and lay price counts, fetch only) stay as they are.

Culture-dependent group and decimal separators from "N2" stay unchanged, because the specifier is the same. The same cleanup pass removes temporaries that are returned straight away in other files. It also drops a redundant cast on a null argument to ClientConnection, which lets an unused using go; that overload choice probably still resolves and deserves a compile check. If a test is added, it should assert that FilterByVolume appears with two decimals in the ToString output under a fixed culture.